In CompanionDisabledCardTemplateComponent, OnDisabledUpdate keeps its badge string and visibility state in locals named `text` and `flag`. These names say nothing about what they hold, which makes the badge logic harder to read. They should get descriptive names, and behaviour should stay exactly as it is.

OnDisabledUpdate builds the string for the disabled badge. It starts empty. If the card is non-null and DisabledCounter is above 0, the string becomes "?", and the comment notes that the counter takes precedence over steps. Otherwise, if DisabledSteps is above 0, it becomes the step count. The string then decides whether m_sprite and m_label are enabled, and it becomes the label text. The locals `text` and `flag` hide this purpose, so I am renaming them to `badgeText` and `showBadge`.

This is a pure rename inside one method. No fields, signatures or other members change, so nothing else should need updating. The branch order, the `> 0` checks and the null guard stay as they are. A test should still pin down the visible results. A null card hides both sprite and label. Counter 1 with steps 3 shows "?". Counter 0 with steps 3 shows "3". Both at 0 hides the badge.